When a loot list grants coins more than once, the player's placeholder coin total ends up counting only one of those grants, so coins are lost. Every coin entry in the list should add to the total, so the player receives the full amount.

While building the placeholder, the loop over the entries from GameData.LootData.GetLootList sets CoinsFirebase's dummy value to Coins plus loot.Amount for each Coins entry. Coins is the player's stored balance, and the dummy value probably does not change it while the loop runs. Each coin entry therefore overwrites the previous one, and the result is the base balance plus whichever coin grant comes last. I will capture Coins in a local long before the loop, add each coin amount to it, and set the dummy value from that running sum. This keeps one source for the base balance and does not depend on reading back the dummy value.

The Decks branch and the other loot types stay as they are. The case with one coin entry gives the same result as before. A list with no coin entries never touches CoinsFirebase. A test should grant a loot list with two or more coin entries and assert that the placeholder value equals the starting balance plus all the amounts. It should also check that a single coin entry still gives the balance plus that amount.